The device manager has no tab for interface settings. Users cannot reach the Ethernet PHY choice, host metering, uplink and downlink rate limits, speed, duplex and flow control, or the multi-port switch view. All of these need to be visible and editable in the main tab set, under an "Interface Configuration" page that sits next to the existing Aggregation and Encryption Configuration pages.

Today the host form declares one TabPage field per functional area and one matching control field per area: ConnectionInformationTab, NetworkInformationTab, AggregationTab, EncryptionConfigurationTab and the rest. In the constructor it builds each page with AddPage(control, title), keeps the page it gets back, and keeps the control. Nothing creates an interface configuration page. A Base_InterfaceConfigurationTab user control exists in the FunctionalTabs namespace, with groups for the PHY, metering, limits, speed and duplex, plus a multi-port sub tab. The form still needs a place to host it.

I'll add a TabPage field called InterfaceConfigurationTab and a control field called pInterfaceConfigurationControl, typed as InterfaceConfiguration. I'll create them with the same AddPage call. I'm placing the call right after Aggregation and before Encryption Configuration, so the tab order puts it between the two, assuming AddPage appends in call order. Keeping the same field-plus-AddPage pattern as the other tabs means other code can show or hide the page, or reach into the control, the same way it does for its siblings. That's why I'm not building the page inline.

I'm using a type named InterfaceConfiguration and not the base class directly. I still need to confirm that this type exists and resolves in the device_manager namespace, probably as a class derived from Base_InterfaceConfigurationTab. A test should check that the page appears in the expected position with the title "Interface Configuration", and that its control is not null.